ConsoleFns.WriteLineCore is not synchronized. The LockThis object is declared but never used. When several threads write at once, the message counter, the repeat count and the last message are read and updated without coordination. Line numbers can be duplicated or skipped. Repeats can be miscounted, or the "|| count" summary line can show the wrong message. Console output from concurrent workers should stay consistent: each printed line gets its number, and repeated-message suppression counts correctly even under parallel calls.

Right now WriteLineCore builds the time prefix and then works with shared static state without any guard. For a non-forced message, it compares the message to _lastMessage and, if they match, bumps _repeatCount (saturating at uint.MaxValue) and returns. Otherwise it increments _num, prints the pending repeat summary if the count is nonzero, prints the line and stores _lastMessage. The static LockThis exists, but its own comment admits it is never used. Two threads can both increment _num non-atomically, or interleave the summary line with another thread's reset of _repeatCount. One thread can also compare against a _lastMessage that another is about to replace.

The fix is to take LockThis around everything from the repeat check to the final assignment of _lastMessage. Locking only the increment, or using Interlocked on _num, would not work. The duplicate check, the summary print, the numbering and the last-message update form one unit. The summary line and the new line must share the same _num and appear together, so the Console.WriteLine calls belong inside the lock too. The early return for a suppressed repeat happens inside the lock, which is fine because lock releases on return. Formatting the time string can stay outside, since it touches no shared state. I also update the comment on LockThis to say what it now guards.

A test should call WriteLineCore from many threads with distinct and identical messages. It should check that the printed numbers are unique and consecutive, and that each "|| n" summary immediately precedes a line with the same number.